The bus test helper that builds sample instances of message types cannot fill in typed id properties such as MeetingId. These types have no parameterless constructor, so the helper leaves them null or default. Sample messages should carry real id values so that bus and serialization tests exercise those fields.

Today the Sample helper handles arrays, then bails out when depth is above 3, when the type is abstract, or when it has no parameterless constructor. In that case it returns the default for value types and null for reference types. A typed id like MeetingId exposes only a constructor that takes its underlying value, so it always lands in that bail-out. Every message containing such an id is therefore sampled with an empty or null id, and serialization round-trip checks on that field show nothing.

I want to add a check just before the bail-out. When the type is within the depth limit, is not abstract, has no parameterless constructor, and has a single-parameter constructor, I build the argument by recursing into Sample with depth + 1 and invoke that constructor. I reuse the existing depth bound so self-referencing constructors cannot recurse forever. If a type has more than one single-argument constructor, FirstOrDefault picks whichever comes first, which is probably fine for id wrappers. A test should assert that a sampled message carries a non-null MeetingId whose inner value is populated.